Nothing checks that an expression rule's IF…THEN…ELSE…ENDIF script comes out right from start to finish, with arithmetic on a parameter and a call to another rule in the branch. The same goes for the function builder's test run in the UI. Regressions here would go unnoticed, so coverage at both levels is wanted.

The logic engine tests already check things like the PriceBand rule and DateDiff. No test takes an ExpressionRule with a Script, turns it into a logic rule and executes it. I want a theory on a String-typed rule whose script compares %1 * 2 against 20. The THEN branch calls RULE.Uppercase("high") and the ELSE branch returns a literal "LOW". Feeding 12 should give "HIGH" and 8 should give "LOW". That checks the parameter substitution, the arithmetic inside the condition, the choice of branch, and the call to a built-in rule registered through EngineFactory.BuiltIn. I pass the price as the engine's parameter list.

On the UI side, I save a function through the builder's callbacks with the script IF 6 * 7 > 40 THEN 6 * 7 ELSE 0 ENDIF and result type Number. Then I run it and expect "42". That test reuses CreateFunction and Result from RulesCompositionTests, so both have to become internal instead of private.